When a download lists the device's folder tree (for both the PLC and the visualization parts), any listing failure or other error is only written to the console, and the download carries on with whatever was collected. Backup and deletion then work from an incomplete picture, so the archive can silently miss files and stale files can be left on the device. If the tree cannot be listed completely, the download should stop and report which directory could not be listed. A base folder that does not exist yet before a first download must still be accepted.

Today TraverseFileSystem returns nothing. It calls ListContent on the folder, returns early when the result is null or empty, and for each entry adds a URI built from the parent's AbsoluteUri and recurses into directories. Any exception, whether from the listing or from a duplicate key on Add, is caught and sent to Console.WriteLine. Both callers, for baseRemoteUriPlc and baseRemoteUriVw, ignore the outcome and go straight on to backup and then deletion. Those two steps walk only this snapshot, so a partial snapshot means a partial backup and an incomplete delete, and nobody is told.

The fix is for the traversal to report whether it succeeded and for each caller to stop on failure. Those callers already report problems by calling notification.NotifyError and returning false, so I use that pattern with a message naming the base directory whose tree could not be listed, rather than throwing. Throwing would need new handling in the callers and would not match how the rest of the method fails. Letting the callers inspect the dictionary afterwards will not work either, because a partial dictionary looks just like a complete one.

The tricky case is a null listing. A failed listing probably also returns null, and so does a base folder that does not exist yet before the first download, which has to stay acceptable. The way to tell them apart is whether the folder is already a key in the result. A subfolder is added by its parent before the recursion, so if it lists as null, that folder was seen and then failed, and the traversal must return false. The base folder is never a key, so null there still counts as success. A non-null empty listing is simply an empty folder and is fine at any depth. A failure deep in the tree must pass upward, so the loop returns false as soon as a recursive call does, instead of continuing with siblings. The catch block returns false as well, which also covers a duplicate key.

The doc comment needs updating to say that failures now return false and that the dictionary is partial in that case. Nothing else in the callers changes beyond the check, and backup still runs before any deletion.

Tests should check these cases. A missing base folder lets the download proceed. An empty subfolder is accepted. A subfolder whose listing returns null makes the download fail with the "could not be listed" message naming the base URI. An exception from ListContent at any depth does the same. In each failing case, no backup is written and nothing is deleted.